When a group chat message arrives and no open chat is listening for it, message processing fails. The remaining messages in that batch are never handled. Every received group message should still be stored, and the rest of the batch should keep processing whether or not a chat window is open.

In the message loop, a message of type GroupMessageType is first saved with sqlHelper.InsertGroupMessage and then passed straight to SystemMessageEvent. If nothing has subscribed to that event, which probably happens whenever no group chat is open, the delegate is null. Invoking it throws, the surrounding catch takes over, and every later message in the same batch is skipped. That includes JoinGroup and other types handled further down. The stored group message itself is kept, because the insert runs before the raise.

The fix is to raise the event only when it has a subscriber and to leave the store-then-notify order as it is. I'd rather not catch around just this call, and I don't want to subscribe a dummy handler either, since both only hide the null case. The comment also needs rewording, because it currently describes the failure. A test should feed a batch with a group message followed by a JoinGroup message while no handler is attached, and check that the group message is stored and the JoinGroup message is still processed. It should also confirm that an attached handler still gets the message.